Converting our table to a System.Data.DataTable fails when a column has a nullable type such as int?, and rows with empty cells don't convert cleanly either. Columns with nullable types and rows with null values should convert to a DataTable without errors.

Right now the conversion builds each DataColumn with DataType set straight to col.DataTypeInfo. It then copies every cell with row1[i] = val, passing nulls through untouched, and a comment already admits DataRow may want DBNull.Value instead. DataColumn does not accept Nullable<T> as its DataType, so a column typed int? or DateTime? breaks the build. A plain null assigned to a value-typed column is also the wrong way to show a missing value; DataTable marks missing values with DBNull.

My fix unwraps the type with Nullable.GetUnderlyingType, falling back to the original type when it returns null. That covers reference types and non-nullable value types unchanged. For cells I substitute DBNull.Value when the value is null. I think that is all the change needs. I still want to check whether AllowDBNull is set elsewhere in the column setup. A test should convert a table with an int? column holding both a value and a null. It should assert that the column's DataType is int, that the null cell reads back as DBNull, and that the value cell round-trips.